Several damage and recovery formulas wrap integer arithmetic in a double cast and a floor, which suggests rounding that never happens. Wild Attack with strength 11 still gives 7, and Blood Transfusion with MaxMP 25 still restores 12. The same redundant casts clutter the stat helpers such as TrueStrength. I want these formulas to read as the integer math they are, with every result unchanged.

The Wild Attack power and the Blood Transfusion restore amount both do integer division first. They then cast the already-truncated int to double, floor it, and cast it back, so the wrapper does nothing. The Chosen One light bonus does the same around a plain doubling. A reader would reasonably assume these wrappers make the results more exact. I could move the double cast in front of the division so the floor does real work. For non-negative values that gives the same numbers, but it would make the intent more confusing, not less. So I am dropping the wrappers and keeping the plain integer expressions. The Dark branch, and the other resistance branches that multiply by a fractional resistance, keep their floor because it matters there.

Negative inputs also behave the same, since truncation already happens before the old cast. In the stat helpers (TrueStrength, TrueMagic, TrueAgi, TrueDef, TrueMDef, and the `new` versions that hide them), I am removing the explicit Double cast on the base stat. That only holds if the Kaja multipliers and Fan() are floating-point. If they were int, Math.Floor would become ambiguous or the behavior would change, so I still need to confirm their types. Tests should pin Wild Attack at strength 11 giving 7, Blood Transfusion at MaxMP 25 giving 12, and Chosen One exactly doubling light damage after resistance.